Many property getters and small functions in the IbDac code store their value in a local named Result and then return that local on the very next line. This adds nothing: it is ceremony carried over from another language's habit, it makes simple accessors look more complicated than they are, and it clutters reading and review across the namespace. Simplify these getters and helpers so that they return their value directly. Behaviour must stay exactly the same, including getters that call into the base class, accessors that read raw descriptor memory, and existing comments.

Right now getters such as those for the text, connection, params, transaction and AfterExecute properties, plus the base-delegating ones for ParamCheck, SQL, Macros, AutoCommit and Debug, all follow the same pattern. Each declares a typed local named Result, assigns it from a call or a base member, and returns it. The local is never read again or changed, so it only adds a line and a type name that the compiler already knows. The same pattern shows up in sibling classes: indexers that return GetConnection or GetItems, the param class's ParamObject, blob and array getters, the dataset's GetCanModify and GetArray, and the descriptor readers built on Marshal.

I will fold each one into a single return of the expression. I will keep the trailing "property getter" comments, and any attributes such as MethodImpl Synchronized on the AfterExecute getter, exactly where they are. One alternative would be expression-bodied members. I am not using them, because they would change the layout of get/set pairs that still have explicit setters, and the goal here is a minimal, mechanical cleanup.

A few cases need care. The implicit conversions have to match. For example, the scale reader returns a cast of ReadByte to SByte, and that cast must remain in the return expression. The "as TIBCArray" expression must also keep its null-on-mismatch meaning. Moving the expression into the return does not change when it is evaluated, because nothing ran between the assignment and the return. Comments that sit just above the former assignment, such as the zero-terminator note and the GetCanModify explanation, should stay above the return. Tests only need to confirm that the existing behaviour is unchanged and that everything compiles. Round-trip reads of descriptor fields, and checks of the property getters against their setters, would cover that.